The main window's code-behind uses names that mislead. In the settings overlay handlers, the loaded application settings object is held in a local called `vm`, though it isn't a view model. The window-message handler for maximised bounds has a local named `monitor2`. The folder-browse handler for the download folder is called `OnBrowseFolder2`, which says nothing about which folder it picks. This is part of a wider naming cleanup across the desktop client. The names should say what each thing is, and there should be no change in behaviour.

The settings overlay has two handlers. One gets `ISettingsService` from `App.AppHost.Services`, awaits `GetAsync()`, and copies RemoveAfterUpload, DefaultDocumentFolder, AutoDownload and DefaultDownloadFolder into the checkboxes and text boxes. The other loads the settings again, writes the control values back, and calls `SaveAsync`. Both store the result in a local named `vm`. In a project that also has a ViewModels namespace, that name suggests a view model, but the object is the persisted settings record. I'll call it `appSettings`. That is descriptive and does not clash with the existing `settings` local, which holds the service. I considered swapping the two names, but that would touch more lines and make the service reference less clear.

The window-message handler fills the MINMAXINFO structure. It reads `info.rcWork` into `work` and `info.rcMonitor` into `monitor2`. The "2" probably avoids a clash with an earlier `monitor` variable, perhaps the monitor handle, in the same method. I still need to check that before picking a name. `monitorArea` matches `work` in spirit, since both are rectangles, and it cannot collide with a handle variable. The arithmetic stays exactly the same. The position is the absolute difference between the work and monitor origins, the size is the work-area extent, and the structure is written back with `Marshal.StructureToPtr`.

`OnBrowseFolder2` opens a `FolderBrowserDialog` for the auto-download folder, alongside whatever handler serves the default document folder. I'll rename it to `OnBrowseDownloadFolder`. This name is different from the others because it is not a local. It is an event handler, so the XAML probably wires it up with `Click="OnBrowseFolder2"`. The markup has to change at the same time, or the build fails on the generated code. I'll also search the project for any other subscriptions to the old name. While I'm in the markup, I could rename the companion handler for the document folder to match. I'll only do that if its current name is also unclear, and I'll keep this step small.

Edge cases are only about keeping behaviour the same. The null-to-empty mapping when loading must stay intact, and so must the whitespace-to-null mapping when saving. The overlay's visibility must still toggle after the await. None of that logic changes, and only identifiers move. One risk in the save handler is missing one of the `vm` references, which would leave a reference to an undeclared name and fail to compile. The compiler will catch that, so the risk is low.

This fits with edits elsewhere in the cleanup. In the API client, `type` becomes `_clientType`, the `Guid` local that shadowed the type becomes `guid`, and a misnamed `postData` becomes `requestUri`. The template and picklist services rename `tokens` to `accessToken`. The login view model reads named tuple fields instead of `Item1` and `Item2`. Those renames are independent of this file, but they should land together so the naming stays consistent.

For tests, behaviour is what matters. Opening the overlay with a null DefaultDocumentFolder should show an empty box. Saving whitespace-only text should store null. Saving must keep any settings fields the dialog does not show. Clicking the download folder's browse button should still open the dialog and fill `AutoDownloadFolder`. A manual maximise check on a monitor whose taskbar offsets the work area confirms the bounds still match the work area.